The Initialize cmdlet for the static IP list spec casts its object to the IpAssignmentSpec base type, once to set ResourceType and once to run Validate. The casts are noise and tie the cmdlet to one base type. The object should be used directly, with the same behaviour, like the sibling cmdlets.

At present the cmdlet creates InitializedStaticIpListSpec and copies in each parameter whose Specified flag is set. ResourceType is assigned through a cast to EvteTo.Bindings.Nsx.Policy.Model.IpAssignmentSpec, and Validate is also called through that cast. The comments say the cast picks the base type's rules. If the model is an ordinary subclass, ResourceType and Validate resolve to the same members without the cast, so the cast adds nothing. The exception is a subtype that hides either member with `new`. I still need to check that the model types don't hide either one. If they do, dropping the cast changes which member is used.

The sibling cmdlets follow the same pattern: StaticIpMacListSpec, StaticIpPoolSpec, StaticIpv6ListSpec, AssignedByDhcp, and the Resource-derived ones. They all change the same way, so I'm not rewriting just one cmdlet. The comments that describe the cast go, and the null-or-empty handling of the validation result stays as it is. A test should confirm that ResourceType is still set when given, and that validation errors are still written as errors.